Building the Selmerix.DiveAssistant code produces compiler warnings about local variables that are assigned but never read. This happens in the dive log edit and delete handlers, in the dive table selection handler and in the printing profile drawing code. The noise hides warnings that matter. The wanted outcome is a clean build for these spots, with no change in behaviour.

In the dive log form, the edit handler declares `i` and sets it from `listDiveLog.SelectedIndices[0]`, but it only ever uses the `Dive` taken from `SelectedItems[0].Tag`. The delete handler does the same. Its own comment says it deletes by the dive's ID, not the list index, because sorting makes the index differ from the position in `formMain.dives`. So the index is dead and also misleading. The catch block in the edit handler builds `errorMessage` from `ex.ToString()` and never uses it. Logging goes through `ex.Message`. Elsewhere, the dive table handler keeps an unused `fileName` and `index`, and the profile drawing keeps an unused `num` from `profilePoints.Count`.

I'll just delete these locals. I won't try to put them to use, for example by logging `errorMessage`. Using the index for deletion would bring back the sorting problem that the comment warns about. None of the removed reads have side effects that matter, since the selection count is already checked before each indexed read. Behaviour should not change. A test only needs the build to pass without these warnings, plus a quick manual check that edit and delete still act on the selected dive in a sorted list.